The Five Joker game screen (UIGame30Root) and the lobby reach shared helpers through names that say nothing. They call MoneyFormat.bds to render balances with separators. They use SharedKeys.xk and SharedKeys.xg as asset-bundle keys, and the reply dispatcher reads fields such as nc, ni, oq, os, or and ov. Anyone maintaining these screens has to look up each one to learn what it means, which makes review and bug-hunting slow. The wanted outcome is for every call site in the game and lobby to use names that state their purpose, with no change in behaviour.

Today, every place in the UIGame30Root partial that shows a balance with separators goes through MoneyFormat.bds. That covers the gamble start handler, the member-list refresh, the tweened counter, the money string builder and the gamble-cancel path. Where no separator is wanted, the code pads with PadLeft(9, '0') or calls a plain ToString(). The gamble panel and the rule page both open through mn.baw with SharedKeys.xk. The lobby also passes xk for the Five Joker scene, and xg for the three Bandar scenes. None of these names says what it is, and that is the whole problem. It is not a logic bug, only a readability cost that repeats at dozens of call sites.

The helpers are shared across games, so the rename has to land everywhere at once. If I only give the formatter a clearer name and leave the calls alone, every reader still has to find out what bds does. A thin wrapper named Format that forwards to bds would keep old callers compiling, but it leaves two names for one thing, and the unclear one would stay in use. I'd rather rename the member to Format. xk becomes FiveJokerBundle, since the lobby loads the Five Joker scene with it. xg becomes BandarBundle, since all three Bandar pages use it. Then I update every caller in the same change.

In the dispatcher, the protocol wrapper uses nc for the command code, plus one field per message. Going by the handler each case calls, I'll rename those to cmd, gameStart, holdCard, gambleSelectStart, gambleSelect and refreshBalance. The case numbers 1, 2, 12, 13 and 18, and the logicSeq outdated check, stay exactly as they are. Codes 14 and 15 still skip the check. Whatever generates or defines that message class has to agree on these names. Because the wire format depends on field tags rather than names, this is probably safe, but I still need to confirm how that class is built before I rename it.

Other code has to move with this. UIGame30Root is split across several partial files, and each one calls bds and some also use xk, so all of them change together. UILobbyForVerticalReal uses the formatter for the jackpot text and both bundle keys for scene creation. Other games and screens that are not part of this pass probably use the same helpers too. The compiler will catch any call I miss, so a clean build across the whole project is the real check. Anything that reaches these members by reflection or by string name would not be caught, and I still need to search for that.

I'm deliberately leaving the surrounding behaviour alone. That includes the cardWinType - 1 indexing, which goes to -1 when no winning hand is set, as one of the comments notes, and the int.Parse on the player icon. Each of those needs a separate decision, and mixing them into a rename would make this change harder to review.

For tests, I want MoneyFormat.Format to give exactly the strings bds gave for a range of values, including zero and the 999999999 cap the lobby clamps the jackpot to. The bundle keys must still resolve to the same bundle strings, so the gamble panel, the rule page and the lobby scenes load as before. A replay of each dispatcher command code should reach the same handler and apply the same outdated-reply rule.